The profile page's view pipeline is hard to read and maintain. The closure classes that produce the save-profile status are named bqf and bqg. These names say nothing about what the classes do, and their doc comments carry all of the meaning. Anyone reading a stack trace or following how the update command's status reaches the view has to open each class to work out its role. I want these types to have descriptive names that state their purpose, matching the clearer names now used elsewhere in ViewModule. Behaviour must not change.

In this part of ViewModule for the profile page there are two generic closure classes. The first, bqf, is an FSharpFunc that takes the view environment. Its constructor stores a single Writer value, and going by its summary it returns the same output and result on every call. The second, bqg, is a partial class and an FSharpFunc over Unit that returns a ViewInfo of CommandStatus for UpdateMobileUserCommandRequest. Its constructor takes the profile entity's view info and an optional command state. Its other half, in another partial file, works out the save-profile status and finally wraps a submitWriter in a new bqf inside a Reader.

The problem is only naming. Nothing is broken at runtime. The names bqf and bqg are opaque. Their type parameter lists run to eight entries and their base types are long nested generics, so the class name is the only short handle a reader gets. The sibling classes in ViewModule are being renamed in the same pass: bqh becomes ConstantInputStatusWriter, bqi becomes PairProfileWithUpdateStatus, bqj becomes ConstantIdleOrAwaitingWriter, and bqp becomes ProfilePageForIdentity. These two should follow the same scheme.

For bqf I am choosing ConstantSubmitStatusWriter. It ignores the environment and returns a fixed Writer, and that Writer holds the submit status, which is where the status computed in bqg ends up. This matches the "Constant…Writer" naming of its siblings. For bqg I am choosing ProfileUpdateStatusInfo, because it builds the ViewInfo that carries the profile update command's status. I thought about names based on mechanics, such as "UnitToViewInfo", and rejected them. The signature already shows the mechanics, so the name is more useful if it states the domain role. I am also keeping the generic parameter names and their order unchanged, including the odd ordering <a, b, c, g, h, d, e, f> on bqg and <T0, c, d, g, h, b, e, f> on bqf. Tidying those would turn a safe rename into a change that could alter how call sites line up their type arguments.

Renaming the classes means renaming their constructors in the same step. For bqg, both partial declarations must get the new name. If one half keeps the old name, C# sees two unrelated classes and the fields and constructor stop lining up. The call site in the other partial that creates the first class also has to change, so it constructs ConstantSubmitStatusWriter<a, b, c, g, h, d, e, f>. I still need to search the project for any remaining references to bqf or bqg, including in doc comments. One sibling comment already refers to a class by name ("Same lifting as bqh") and is being updated to match. The constructors are internal, but the classes are [Serializable], so I should probably check that nothing persists these types by name. Renaming them would break such data.

Edge cases are few. The generic arity stays the same, so type inference at call sites is unaffected. Because the classes are renamed, any reflection-based lookup would see a different type name. That needs a quick check, though it is unlikely for view closures.

For tests, existing behavioural tests of the profile view should pass unchanged. That is the main assertion: the profile page still reports idle, in-progress, succeeded and failed update statuses exactly as before. A build alone catches most mistakes, and a grep for the old identifiers confirms nothing stale remains.